Two things in the client UI need fixing. First, in the battle result screen, each player's resource block is built without the setup the freshly built version gets. It has no configured layout or font size and no initial empty content, so it can look or behave differently from the other resource blocks until it is filled. Second, several popup and label texts take their font size from BookLevelUnitCapacity, which is a gameplay capacity value. Tuning that value would silently resize the UI text. Please make the battle result resource blocks consistent and decouple the text sizes.

In the battle result setup, each player column creates a "Resources" GameObject, adds a ResourceAmountBlock, and positions it. Unlike the fresh build path, it never calls ConfigureResourceAmountBlock and never gives the block empty lines. The block therefore starts in whatever default state the component has, and that probably differs from other resource blocks. I'll call ConfigureResourceAmountBlock with a size of 14 right after the rect is set, then SetLines with Array.Empty<ResourceAmountLine>() so the block starts configured and empty. The existing comment marks this gap, so I'll remove it. I should check that the file already imports System for Array, and that SetLines handles an empty array cleanly.

The unit stats text is created with BookLevelUnitCapacity as its font size, and the comment admits that this constant decides how big the stats text is. That ties a UI measurement to a book capacity value. I'll use a literal 20 instead. I won't add a new shared font-size constant. The same fix belongs at every caller: the skill tooltip text and the book constructor template title also use BookLevelUnitCapacity. Each of those is a single call site, and a literal matches how other sizes such as 22 are written here. I'm assuming 20 matches the constant's current value, so the rendering stays as it is. I still need to check that value, because the stats text is clipped to its top strip and a bigger size would cut off more.

A test should confirm two things. Battle result resource blocks come out configured and empty before any data arrives. The stats, tooltip and template texts stay at size 20 when BookLevelUnitCapacity changes.